The main scene's chat tab does not open a working chat panel. Tapping it should bring the chat panel up on top of the shell, without the navigation bar. Pressing escape should close it and return to the tab underneath, with the navigation bar back. The shell's navigation test should cover this round trip. The level-up panel's unlocked-items grid now sits inside a scroll panel, and the test that counts its items should still find them.

The shell test currently walks the navigation bar tabs and checks that each panel shows, but it never touches the chat tab. Chat is being wired up as its own panel, "Panel Chat", which comes up over the main scene. While it is open, "Panel Navigation Bar" should not exist, presumably so chat can use the full screen. I want the shell test to pin down that round trip. Opening chat from the News tab via "Chat Tab" should show the panel and remove the bar. Escape should hide chat, leave "Panel News" showing and bring the bar back. This test only asserts visibility and the bar's presence. The channel list, preview and posting belong in the separate chat tests, not here.

The level-up panel's item grid probably now lives under "_scrollPanel" so the unlocked items can scroll. That moves "_scrollGrid" down a level, so the full path lookup in the level-up test needs "_scrollPanel" inserted. The icon lookup by "_scrollGrid/1/icon" is a suffix match and should still resolve. The count assertion stays at one item for level 6.